Calendar event lookups ignore the requested date range. The service asks the CalendarEventsEx view for every event from the earliest to the latest possible date. Each week or day view then downloads all events for the employees, which is slow and wasteful. Queries should return only events inside the dates the caller asks for.

Right now the method builds the view parameters for CalendarEventsEx and hardcodes DateRangeStart to DateTime.MinValue and DateRangeEnd to DateTime.MaxValue. The startDate and endDate it is given are never passed on. The only real filter is EmployeeIdList, so the view returns every event ever recorded for those employees. I'll pass startDate straight through. For endDate, a caller that leaves it at default(DateTime) probably means "no upper bound", so I'll map that to DateTime.MaxValue instead of sending a range that ends at the minimum date.

This only works if callers compute tight bounds. The calendar week view currently sets endDate to the next Sunday's midnight and counts that as inclusive, which is wrong. Its end has to become the last tick of Saturday so a midnight-Sunday event belongs to the following week. The day branch already uses the last tick of the day. A test should check that the view receives exactly the given range, that a default end becomes MaxValue, and that an event at next Sunday midnight is excluded from the week.